The property that finds the framework installer, and the local that holds the process it starts, have misleading names. They read as a device checker and a browser. The code and its test should use names that say it locates and launches the framework installer, with behaviour unchanged.

Today FrameworkLauncher exposes a static string property called DeviceChecker, oddly split across two lines. Per its doc comment, it returns the first executable in the folder whose name contains "framework", or null, and it creates the folder first. Run reads that property and shows the "SelmeNex Check not found" error when it is null. Otherwise it starts the file through shell execute, with the bare file name and WorkingDirectory set to the file's folder, keeps the result in a local named browser, and returns its MainWindowHandle. Neither name matches what the code does, which makes it harder to read. I'm renaming the property to FrameworkInstaller on a single line and the local to installerProcess.

This is only a rename. The lookup, the null check, the message text and the start info stay the same. Because the property is public, every caller must be updated. The test asserting null on an empty folder, and setup-framework-4.exe being chosen over framework.txt, needs to move to the new name. Other callers in the project still need checking.